In the XD reading method, the result flag is named `bol`. That name says nothing about what the value means. Along with other vague local names in the project, it should be renamed so the code states its intent plainly and is easier to maintain. Behaviour must not change.

`ReadXD` obtains a `ReceiveXDT` delegate from "XDTDLL.dll" through `ReadHolter.Invoke`. It deletes the file if it already exists, then calls the delegate. It reports success when the call returns 1, and the catch block sets the flag to false on any exception. The local `bol` names only the type, not the meaning. I'll rename it to `ok` in the declaration, the assignment, the catch block and the return. Nothing else changes: the comparison with 1, the file deletion and the exception handling stay exactly as they are.

This belongs with a wider clean-up of meaningless names. Examples are `tmp` in the CRC checksum code becoming `sum`, and the polling counter becoming `lastCount`. Since this is a purely local rename, no callers are affected. The existing behaviour is what a test should pin down: true only when the native call returns 1, and false when it returns anything else or when an exception is thrown.